When a player presses Continue on the main menu and the last city's map is still on the device but is an older version, nothing handles it. Instead, the game should say the map is outdated and offer to download the new version. If the player accepts, the current map should be fetched and replace the stale file. This lets players resume without hunting for the update themselves.

Today the Continue test covers two cases. With the map stored and a free game saved, Continue loads the "Game" scene with the right cityID. With the map file deleted, it stays on "Menu" and the popup says "The map of this city is not on this device." I want to test a third case: the map file exists but declares version="5.2" instead of the current "5.3". Then Continue should show "This map is outdated. Download the new version?". Pressing OK should run MapDownloader until it finishes, and afterwards the file on disk should match the current map exactly. Only the test changes here. I build the stale map by keeping the current file's text and rewriting its version attribute, which keeps the content otherwise realistic.

The test should rename itself to say Continue offers the map. Before deleting the file it has to read the current map contents, so the restored file's text can be compared exactly. I probably need to check that the existing Continue code and the downloader already support this path. The popup text has to match exactly, and the outdated check happens before any scene change, so I don't wait before reading the message.